Three problems in the image creator. A caption placed at the bottom ("BASSO") treats the margin setting as a percentage of the image height. A caption at the top treats the same setting as pixels, so bottom captions sit far too high. Photos that EXIF marks as turned a quarter to the right do not get the vertical caption, while upside-down photos are wrongly treated as turned. If drawing the watermark logo fails, the loaded logo is never released.

For "BASSO", originY is currently the height minus the estimated text height minus Height × Margine / 100. "ALTO" uses Margine as plain pixels. With Margine 20 on a 400 px image, the bottom caption ends up 80 px from the edge instead of 20. The fix is to subtract Margine directly, which matches ALTO and drops the float cast. A test with a 40 px caption, margin 20 and a 600×400 image should find no changed pixels above about row 330 and some below it. The orientation switch groups BottomRight and BottomLeft with LeftTop and LftBottom under FotoRuotaASinistra. BottomRight and BottomLeft are the 180° cases and should stay landscape. RightTop and RightBottom are the ones missing, and they should set FotoRuotaADestra. A theory test should check that EXIF values 6 and 8 give a vertical caption and value 3 does not.

For the logo, Dispose runs only after DrawImage succeeds. The exception path goes to the catch and leaks the image. Wrapping the body in try/finally would work, but a using declaration on logoImg right after loading is simpler. It releases the logo on every exit, so the explicit Dispose call goes away. I should check that logoImg is not reassigned later, because resizing may produce a new image that also needs disposing.